The reporting group page reaches the group held inside its wrapper through a member named `dw`, called with an argument to set the group and without one to read it. The name says nothing about what it holds, and the call-with-argument form hides that it is plain state. Readers of this page's select, add and delete paths cannot easily tell that they are reading or swapping the wrapped reporting group. The wrapped group should be read and assigned under a descriptive property name, with no change in behaviour, so the page is easier to follow and maintain.

The page keeps one `currentGroup` wrapper that it reuses everywhere except `ExecuteDelete`. `GetWrapperObject` rebinds it to whatever item comes in and returns it, and the comment there warns that callers holding the returned wrapper will see it change on the next call. The selection handler rebinds it to the grid's selected group. The add path rebinds it to the group built from the UI, passes that group to `AddGroup`, and then selects the new item by the group's `Name`. `ExecuteDelete` creates a fresh wrapper around the selected grid item and uses a null inner group as its "nothing selected" signal. All of this goes through `dw(x)` to set and `dw()` to read.

The trouble is only the name. `dw` is unclear, and a setter and getter overloaded under one method name look like actions when they are really a single stored value. I want a property on `ReportingGroupWrapper` named `ReportingGroup` with a get and a set, and every call site here rewritten as a property read or assignment. A get/set property fits better than two separately named methods: the wrapper exposes exactly one piece of state, so the call sites read as plain assignment. I am keeping the wrapper type, the shared `currentGroup` instance and the constructor that takes a group, because the rebinding behaviour is something callers depend on and changing it is outside this task.

The semantics must not move. Assigning `item as ReportingGroup` can still store null when the item is some other type, and that has to stay allowed. In `ExecuteDelete` the null check has to work on the property exactly as it did on `dw()`, and the comment explaining that case should name the property rather than `dw()`. In the add path, `currentGroup.ReportingGroup.Name` is read after `EditModeFinished` and `UpdateOverviewState`. If either of those rebinds `currentGroup` through `GetWrapperObject`, the name read would come from a different group. Renaming does not change that ordering, but I should check whether it is already a problem rather than assume it is not.

Beyond this file, the wrapper class has to get the property, and `dw` should probably be removed rather than left as an alias, so that no caller keeps the old name. Other code, including the details control and any bindings that may touch the wrapper, still needs a search for remaining `dw` uses before I drop the old member. If anything binds to the wrapper by property name, the wrapper may also need to raise change notifications when the group is assigned. I need to look at how it currently notifies before deciding that.

A test should confirm that assigning the property and reading it back returns the same instance. It should confirm that a wrapper constructed with null reports null through the property, since delete relies on that. It should also confirm that rebinding the shared wrapper is visible through a reference taken earlier, which is the behaviour the `GetWrapperObject` comment describes.